The toolbox handler that opens a script's folder in a new external window creates a Process object and never releases it. Each use leaves an OS process handle held until garbage collection. The action should start the window the same way but free its resources right away.

The handler works out a path. For a ToolboxItemScriptFile that is the file's directory, and for a ToolboxItemScriptingFolder it is the folder path. It then builds a Process with EnableRaisingEvents off, the path as a quoted argument and a normal window style, calls Start and returns true. The Process is never disposed, so the handle it holds stays open until a finalizer runs. Process is IDisposable, and disposing it only releases our handle. It does not end the child process, so the external window stays open.

I'll wrap the object initializer in a using block and call Start inside it. That keeps the construction as it is and is simpler than a try/finally. This fits the related cleanup in the toolbox, where a dialog is put in a using block and an event handler is unsubscribed on Deactivate. A manual check should confirm the window still opens and stays open after the handler returns true.